Deserialising large or deeply structured XML through the data contract deserialisation helper fails because the reader enforces default size limits, which are too small for some of our payloads. Legitimate large documents should deserialise instead of throwing quota errors.

The helper turns the XML string into bytes with DataContractSerializationEncoding, wraps them in a MemoryStream, and creates a text XmlDictionaryReader with a freshly constructed XmlDictionaryReaderQuotas before handing the reader to a DataContractSerializer for a_targetType. A new quotas object carries the framework defaults, so limits such as string content length, array length and depth are probably what trips on big strings, byte arrays or nested graphs. The input is already fully in memory as a string, so these limits protect nothing useful here; they only make valid input fail.

I want the reader to be effectively unlimited, and XmlDictionaryReaderQuotas.Max expresses that directly. Setting individual properties on a new instance would be more verbose and would leave some limit behind that fails later. A test should deserialise an object with a very long string and a large array and check the round trip succeeds. It should also confirm that small inputs still deserialise the same way.